On the PCUPDT screen, just moving through the pay name lists with the keyboard should not change anything, but it does not seem to hold. Tabbing or arrowing across a row's lists can leave different names in cells the user never chose, and saving then writes them to PROG_OPTION. Passing over a cell should leave both the grid and the saved options as they were.

Each row of grdMain has six list cells, in columns 1 to 6. When the current cell moves onto one of them and it enters edit mode, its value probably comes from whatever the editing list already holds rather than from the cell itself. Leaving the cell then commits that value. The related fix on BCCOPY has the same cause: a row's list opened on the option picked last, not on the row's own. I still need to check how PCUPDT's lists are bound and when they commit, and fix it there rather than adding a check just before saving.

For the test I want to press real keys, not set values. Calling the grid's non-public ProcessDataGridViewKey drives Tab and Right the way the grid handles them, without needing window focus. Tab and Right may take different paths, so I run Tab along one row and Right along another. Then I move to row 0 so the last cell edited is left and committed. The test pins three things: the six columns read the same as before, SaveData returns true, and PROG_OPTION matches its earlier contents.